The map view code uses short, opaque field names such as ys, ahb, abt, agl, agm, agn, aca, abr, abs and ago for its diagnostics logger, the "no map provider" state and the tile and image texture pools. Readers cannot tell what these fields are for without tracing every use. Give them descriptive names across the partial MapView class so that the rendering paths read clearly. Rendering behaviour must not change.

In this file, the GL error check, the SwapBuffers catch block and the DrawTextures catch block all log through ys.MapDiagnostics. In the same catch paths they also raise RaiseOnMapViewError. The Tiles branch of the render-type switch returns early when ahb is true, and ahb is set elsewhere from mapProvider.Type == providerType.None. Neither name says what it holds. I'll rename ys to _mapDiagnostics and ahb to _hasNoMapProvider. That matches the underscore style already used by fields like _previousZoom, _screenTileCount and _tileGraphics, instead of adding comments to explain the cryptic names.

MapView is a partial class spread over many files, so each rename has to reach every file. That covers the MapDiagnostics and CommonDiagnostics call sites, the provider setup that assigns the flag, and the texture pool code, where abt, agl, agm, agn, aca, abr, abs and ago get names like _reuseTileTextures, _tileTextureIds, _rasterTextureSets, _rasterSetIndex and _nextImageTexture. Comments that mention the old names need updating too. The field declarations live in a file I haven't opened yet, so I still need to check them. Other cryptic fields such as agf, jw, ig, jd, aas and ju are probably left for a later pass. This is a pure rename, so a clean build is the main check. A test could still confirm that with a provider of type None the Tiles pass is skipped, and that a GL error still reaches the diagnostics sink.